The Clone method of EC_EmailMarketingTemplate builds a new template instance and then throws it away at once, replacing it with a MemberwiseClone. This allocation is pointless and confuses readers. Clone should produce the same working copy without the throwaway instance, and its doc comment should match.

Today Clone declares clonedEntity as a fresh EC_EmailMarketingTemplate and on the very next statement overwrites it with the result of MemberwiseClone. The first object is never used. The summary comment even admits that the first new instance is discarded. The only cost of that constructor call is an allocation plus whatever the constructor does. That is probably nothing that matters, but it reads like a mistake. The same pattern exists in ELTF_EmailMessageTemplate.Clone, so I am cleaning both up the same way.

I am declaring the variable directly from the MemberwiseClone cast and trimming the summary to say only that MemberwiseClone gives the working copy. Behaviour stays the same. The clone is still shallow, so strings, LanguageId and EmailMarketingId are shared. The later resets of Id, the navigation link, the dates and IsReady stay in place. A test should confirm that a clone keeps EmailMarketingId but has those fields cleared, and that it is a distinct reference from the source.